Two tests in MultiviewTests begin with the same seven steps. Each logs in as a guest, opens the settings, switches multiview on, waits for the account to show it is enabled, closes the settings, presses play now, and dismisses the tutorial balloon that a novice sees. Because the steps are copied, any change to this flow, such as a renamed button or an extra dialog, has to be made in both places. I want the setup in one place so both tests stay in step. What each test checks afterwards should not change.

Both multiview tests repeat the same opening inside their `using (var game = new Game())` block. That opening is `LogInAsGuest`, the settings button press, the multiview toggle, the `WaitFor` on `Account.instance.EnableMultiview`, closing the settings, `main/button_play_now`, and `tutorial_balloon/button_back`. Only after this do the tests differ. The first waits for `CurrentView is Table` and checks slots. The second waits for a regular cash table and captures its ID. The copying is the only problem, and it will get worse as more multiview tests are added.

I'll move the shared steps into a private static method on the test class that takes the `Game`. This follows the style of the static helper just above, which ends with `_Game.Step(2)`, and I'll reuse its `_Game` parameter name. The novice tutorial note becomes part of the method's summary comment. I'm leaving the final `WaitFor` on the table out of the helper on purpose. The two tests wait on different conditions, and the second one needs the `cash` variable that its wait assigns, so each test keeps its own wait. Putting a table wait in the helper would either be redundant or too loose for the second test.

The order of steps has to stay exactly the same. The settings panel must be closed before play now is pressed, and the tutorial balloon must be dismissed right after, or the press paths won't resolve. No new assertions are needed. Success means both tests still pass unchanged, which shows the helper reproduces the old setup. Other tests in the file that turn on multiview may also be able to use this method, but that still needs a check.